Shape Sage is a frame game that runs Magic Mix's code on its own planet. It has no test that plays it the way a player opens it. Magic Mix's orbs test is the only check on dropping orbs into the slots, on judging them, and on the posted result after five questions. That test is tied to Magic Mix's class and to planet 110. We want Shape Sage played through the same orb scenario, with its answer posted under its own planet. That way a regression in either game shows up.

Today OrbsOfKnowledgeJudgeTheOrbsDroppedInTheSlotsAndEndAfterFiveQuestions builds the six orbs and five questions inline. It serves them for planet 110, opens P17_GameManager_MagicMix, and drops orbs through the tutorial and the questions. It then asserts the posted answer "R10,B20,Y30,G40,O60" for planet 110 and a shown accuracy of 20%. Shape Sage derives from Magic Mix and reuses its scene, with planetID set to "116". So the same scenario should hold for it, except that its questions and its result go through 116.

I could copy the whole body into a Shape Sage test. But that would mean keeping two copies of a long, fiddly sequence in step. Instead I will lift the body into an internal static generic helper. It takes the game type, constrained to P17_GameManager_MagicMix, and the planet number. The helper uses the planet for both GamesM2.Questions and GamesM2.PostedResult, and opens the game with GamesM2.Open<T>. The existing fact then just calls it with Magic Mix and 110. This matches how the Zapple Pie and Sushimetry tests are being split into shared helpers. Being internal lets the L1 test class reach it.

The thing to watch is the planet. If only the question feed were parameterised, Shape Sage would appear to pass while posting under the wrong planet. Both uses have to follow the argument. The new Shape Sage test should call the helper with 116. It then pins that Shape Sage fetches its questions from planet 116, judges the orbs in the slots the same way, and posts the same answer string under 116.